The Blu-ray authoring dialog's title list should show each title's name next to its number and duration. Today the name column probably comes out empty, because the projected rows carry the name under a generic member name rather than Title. The DVD dialog's list should use equally readable names.

In BluRayAuthoringDialog, each item becomes one row, or one row per segment. The row is a tuple with an unnamed first element, holding the segment name (or the item's Title when the name is blank) and the trimmed or segment duration. The final Select builds an anonymous object from item.Item1, so that property is named Item1, not Title. The list template probably binds to Title, and the DVD dialog uses Title for the same kind of row. That would leave the name column blank. I'll name the tuple elements Title and Duration and project item.Title, so the anonymous property is inferred as Title.

The collection-expression branch still builds a tuple with no explicit element names. I need to check that the element names from the Select branch carry through the conditional; if they don't, the compiler rejects item.Title. DiscAuthoringDialog already assigns Title explicitly, so it needs no fix. Replacing its casts and Item1/Item2 with named elements keeps both dialogs consistent. A test should check that the rows expose Title and Duration, including a fallback to the item title when a segment's name is blank.